When the saved shared-passphrase store also holds an entry created under a different login passphrase, that entry is correctly hidden from the share-passphrase menu. However, clicking the entry that is shown does not reliably select it and run the job. Choosing a visible shared entry should always switch to that passphrase, encrypt with it, and leave entries from other logins out of the way.

In clsXML, menuitems_click finds the clicked entry by looping Index from 1 to a total and comparing sender with menuitem(Index). That total comes from XmlTotalNode(), which probably counts every node in the store. XmlMenuItem, however, only builds menu items for entries readable under the current login. Once the store holds a foreign entry, the loop bound exceeds the number of items actually built. The loop then probably reaches a menuitem slot that is empty or out of range before, or instead of, matching the sender. I bound the loop by frm_DropZone.mnuSharePass.MenuItems.Count instead, so it walks exactly the items the user can click. I prefer this to recounting matching nodes in the XML, which would repeat the filtering logic. I still need to check that the menuitem array indexing lines up with the menu order.

The test writes one entry while myPassForShare is "otherlogin1" and another under the real login. It asserts that XmlMenuItem yields a single menu item. It then clicks that item and expects "ok Encrypt a.txt.enx". Finally it sets mypass to "teampass1" and decrypts, which shows the chosen entry's passphrase was the one used.